The QS gain statistics form is hard to read and maintain because it calls shared helpers and state through meaningless names: HelperUtils.smethod_386, smethod_254, AppState.dictionary_13, configurationStatus_0, frmQSGain_0, and grid properties such as Color_0, Boolean_4 and Int32_0. Nobody can tell from a call site what it does. Since the shared utilities, app state and CustomGrid are getting descriptive names across the project, this form should use those names too. It must behave exactly as before, and it must keep compiling against the renamed members.

This form builds a per-period table and chart of QS gain data. It fills combos with period keys taken from a shared dictionary of QSGain records, formats money values for the grid and the chart table, and colours gain cells by sign. It also clears a shared form reference when it closes. Every one of those touches goes through a name that says nothing. smethod_187 returns the dictionary's keys. smethod_254 formats an amount. smethod_386 loads a list into a combo box. smethod_400 selects a grid row. smethod_395 sets the grid font size. smethod_397 sets the virtual row count. smethod_142 attaches an error-provider hint. On AppState, smethod_4 and smethod_0 supply the gain and loss colours.

The CustomGrid, the HelperUtils members and the AppState members are being renamed in their own files. So this form either gets updated or stops building. That is the real driver here. I am following renames that other code defines, not choosing names of my own. I want to use exactly the names the grid and the shared classes now expose. For the grid these are BorderColor, ShowHeaderCheckBox, HeaderCheckState, HeaderBackColor, HeaderForeColor, MinColumnWidth and BuildColumns. Their doc comments describe the same backing fields, so the designer values carry over one for one. Silver border, header checkbox shown, header state Checked, Control/Black header colours and a minimum width of 17 all stay as they are.

I could add local wrappers or aliases in this form to limit the churn, but that would leave two names for each member and defeat the purpose. A straight substitution at every call site keeps the form a thin consumer of the shared API. The renames are mechanical, but each has to point at the member that did the same job. I must not swap the gain and loss colours: gain above 0.0 takes the gain colour, and zero or below takes the loss colour, as it does now. In the two FormatMoney calls on the max/min labels, the second argument stays true, and every other argument keeps its position. The chart's pIndex - 1 row selection and the virtual-mode mapping from e.RowIndex + 1 into expectIndexMap do not change.

I need to be careful with the designer-initialised grid properties. If the designer-generated section still assigned the old property names, the build would fail. I also need FrmQSGain_FormClosing to null the renamed shared form field, not some leftover. Otherwise AppState would keep pointing at a disposed form, and the next attempt to open or refresh it would probably misbehave. The same care applies to the lottery name label, which now reads from AppState.Config.

Other consumers of these helpers and AppState fields are being updated in step, for example the main form and the LS scheme code. I should probably search the project for any remaining smethod_ or dictionary_13 references that would break once the old names are gone. The renamed AppState members need a check too, to confirm they still refer to the same objects with the same types, such as the QSGain dictionary.

A test can pin down the visible behaviour. The expect combos should fill in the same order, with "最新一期" first in the second combo. The grid row count should equal the number of filtered periods, and the count label should read "{0}期". Gain cells should show the gain colour only for strictly positive values. Closing the form should leave the shared form reference null. Beyond that, a clean build is the main check that nothing was missed.